When only contributions are sent and there are no corrections, the toast's "open file" action points at a correction file path that was never written. The toast should open the file that was actually generated last, and ASP/RDP mode should map that real path.

Right now `fileFullPath` is reassigned to a fresh timestamped name just before the `correctionsToSend.Any()` check, whether or not a correction file is built. Afterwards `fileToOpenPath` copies `fileFullPath`, so if there were contributions but no corrections, the toast gets a path that no document ever used. The ASP branch makes it worse by passing `fileFullPath` straight to `GetRdpFilePath`. Each generated file is recorded in `documents` as a pair that includes its path, so I'll take the path of the last entry there. That is the correction file when one is built and the contribution file otherwise.

I'd rather read from `documents` than move the reassignment into the `if` block. It ties the result to what was really produced and leaves the existing path-building alone. If `documents` is empty, `fileToOpenPath` becomes null, and I skip the RDP mapping so `GetRdpFilePath` never receives null. The comment above the reassignment needs rewording to match. Tests should cover three cases: contributions only returns the contribution path, contributions plus corrections returns the correction path, and nothing generated returns null without the RDP call, in both normal and ASP mode. Callers that show the toast probably also need checking for how they handle a null path.